When an enemy is shot dead, the key sometimes fails to drop at the point it should. The dying enemy seems to be counted off only after the drop is decided, so the kill that should bring the key does not. The enemy count should be up to date before the key roll happens.

Right now the enemy base class hooks OnKillAction onto enemyScript.OnKillActionEvent in the same place it hooks OnHitAction. The destructible component hooks its own OnKillAction in its Start, and that handler rolls for the key. Handlers run in the order they were added. Because our hook is probably added in a Start too, which of the two runs first is not fixed. When the roll runs first, it sees a count that still includes the enemy that is dying.

I'll move this one subscription to the end of Awake, right after StartCoroutine(Attack()). Awake runs before any Start, so our handler is always added first. At that point I fetch AbstractDestructableObject with GetComponent rather than using enemyScript, since enemyScript is probably not ready yet. OnHitAction stays where it is. A test should set the counts so that the next kill should bring the key, shoot that enemy, and then check that hasKey is true and that enemyCurCount dropped by one.